Callers of the paged query, `FillPageQuery` with a SQL string and parameters, have no simple way to get the total row count. They have to dig into the first DataSet table for a "Total" column. The call should report the full count of matching rows, so callers can size pagers directly.

Today `FillPageQuery` fills the DataSet with a count result (select count(1) as Total) and then the page itself. The page is the last table and is renamed to the given table name. The test therefore reads `ds.Tables[0].Rows[0]["Total"]` to learn the total. That couples callers to table order and column naming, and it breaks if the DataSet already holds other tables. In the data layer, after the rename, I will read the table just before the last one, convert its first cell with `Convert.ToInt32`, and put it into `allPagingNum`. I will do this in both paging paths. Going by the other paging code, that value is probably what the method returns.

The test should pin down the returned value, 5, for five items queried two per page on page 2. It should also keep checking that the "Page" table holds s2 and s3. One open question: I need to confirm the count table always comes immediately before the page, even when the DataSet already holds tables.